The editor scene test adds a CriticalBias node but never checks the CriticalBiasState node from the Add New Node menu. Placing one should list its CriticalBias and BiasState fields and its IN, OUT TRUE and OUT FALSE pegs. The test screen dump should also cope with text elements whose text is empty or unset, instead of failing.

The test already places a CriticalBias node at 900,500 and checks its dump line. I want the same coverage for the CriticalBiasState option: place it at 200,100 and expect node 4 with both fields empty and the three pegs. The dump labels it CriticalBiasStatus, not the menu's CriticalBiasState, so the assertion has to use that exact text. The position check, (-6.2, -4), also pins down the click-to-world mapping for a second point on screen.

The risk is the host's screen dump. It takes every TextMesh and Text, reads .text, splits it on newlines and trims each line. If a freshly created element, probably one of this node's field labels, still has null text, Split throws and the whole screen read fails. I'd rather treat null as an empty string in the dump than give every label a default text, since the dump should report what is really there. An empty bubble still prints a line, with empty quotes.